Loading a saved profile from an older version of the game fails when the save has no push location ids. Such saves were written before that field existed. Players upgrading should keep their money, cats and location progress, and get the new fourth location as usual.

When the stored profile has fewer locations than the current game, Profile copies each old location's percent, in-progress and unlocked flags into the fresh arrays. It also copies the push location GUID, indexing p._pushLocationGUID[i] directly. A save written before push ids existed has no _pushLocationGUID key, so after deserialization that array is probably null and the indexing throws. The migration then aborts instead of granting the extra location. The simplest fix is a null-conditional read, p._pushLocationGUID?[i], which leaves a null entry for that slot. I prefer that to special-casing the whole migration or filling a default array. Whether a null GUID is acceptable downstream, or should become an empty string, still needs a look where push ids are consumed.

The existing test builds a three-location profile but includes "_pushLocationGUID" with empty strings, so it never hits the crash. I'll drop that key from the stored JSON and update the comment to say it's an older save with no push ids. The test should still pin down that after restart NumberOfLocations() is 4 and the carried-over state survives.